When the client cannot reach the server, ConnectAsync keeps retrying without end. Calling DisconnectAsync during that time does not stop it, so the connect task never finishes and the client goes on trying to reconnect after the caller has given up. Disconnecting should end the pending connect retries promptly, so that shutdown and teardown are not left hanging.

ConnectAsync already sets up _connectionCts, linked to the caller's token, so that a cancelled source keeps later reconnects from running. The Polly retry loop never uses it, though. It handles HttpRequestException and TaskCanceledException, waits 2^attempt seconds capped at ConnectTimeoutInSeconds, and the executed delegate calls _connection.StartAsync with the original cancellationToken. Cancelling _connectionCts, which DisconnectAsync probably does (I still need to check), has no effect on the StartAsync call or on Polly's sleep. Since TaskCanceledException is itself retried, the loop runs forever. The fix is to use the ExecuteAsync overload that takes a token: pass _connectionCts.Token and hand the token the delegate receives to StartAsync. That way Polly stops retrying and cuts its wait short once the source is cancelled. Catching cancellation by hand inside the delegate would repeat work Polly already does. I also update the comment so it no longer claims retries never stop.

Edge cases: the OnlyOnRanToCompletion continuation must not join groups after a cancelled connect, and the exception logging below should still treat cancellation sensibly, which needs a look. A test should point the client at a free port with nothing listening, start ConnectAsync, call DisconnectAsync shortly after, and assert that the connect task finishes within a few seconds.